Clicking the laundry room button reduces CLEANING_TIME even when no laundry room gets built, for example when the player can't afford one. Only a click that actually spawns a new laundry room should speed up cleaning. Failed attempts should leave cleaning time untouched.

Right now OnMouseDown calls spawnNewWorkerRoom.spawnLaundryRoom() and then, with no further check, subtracts 0.1 from the GlobalGameManager's CLEANING_TIME whenever CLEANING_TIME minus 0.1 stays above 2. A player with too little money can keep clicking and drive cleaning time down to just over 2 seconds without building anything. I need a way to tell whether the spawn happened. I would rather not change spawnLaundryRoom's return type. The allowedToSpawnNewRoom flag on spawnNewWorkerRoom probably flips to false once a room is placed, so I read it before the call and again after. A true-to-false change means a room was spawned.

The existing floor above 2 seconds remains as an extra condition. If the flag was already false before the click, nothing changes, which also covers repeated clicks while a room is pending. I still need to confirm that spawnLaundryRoom actually clears the flag on success and leaves it alone on failure. The rules test for too little money should now expect CLEANING_TIME to stay exactly 3 after many clicks.